Managed clients of the time survey COM component cannot subscribe to its ChangeRilRight notification with ordinary .NET event syntax. The handler delegate and the connection-point plumbing exist, but nothing exposes the event to callers. Clients should be able to attach and detach ChangeRilRight handlers normally.

Today the file declares `__cptTimeSurveyQty_ChangeRilRightEventHandler` and a sink class that is handed to Advise and keeps the cookie needed to unadvise. The provider also has a `Dispose`. What is missing is the managed event interface that declares the `ChangeRilRight` event. It needs `ComEventInterface` pointing at the source interface `__cptTimeSurveyQty` and at `__cptTimeSurveyQty_EventProvider`. Without it the runtime has nothing to route `add`/`remove` through the provider, so the sink machinery is never reached.

I'm following the usual interop pattern of event interface, provider and sink rather than having callers drive `IConnectionPoint` and the sink themselves. That keeps cookie handling inside the provider. I'm marking the interface `ComVisible(false)` so it stays purely a managed view. I'm also correcting the `Dispose` doc comment so it points to where the provider's `Finalize` is defined.

The coclass-facing interface probably needs to inherit this event interface. That, and its `CoClass` wiring, still needs a look. A test should attach two handlers and remove one, then check that Advise and Unadvise happen per handler and that only the remaining handler fires.